Grayscale PDF images whose colour space is ICC-based with a gray alternate come out as colour images, not as 8-bit grayscale like plain gray colour spaces do. They should get the same single-channel pixel format, so extracted images keep their real layout and are not decoded as RGB.

The method that picks a PixelFormat from bits per component and colour space treats the bit depth selected by lmbyhb.ykscjw(2) as single-channel only when the image is paletted or the colour space is a GrayColorSpace. An ICC-based colour space whose alternate is gray fails that type check and falls through to the colour branch. So a one-component ICC image is mislabelled even though its data is one channel per pixel.

I plan to give IccBasedColorSpace a read-only IsGray that reports whether its alternate is a GrayColorSpace. Then the gray test becomes "gray, or ICC-based and IsGray", using a null-conditional cast so any other colour space still yields false. Other parts of the project carry their own copies of this check and probably need the same fix. I am not changing the ICC constructor or how the alternate gets resolved. A test should give an ICC-based gray image at that bit depth and expect the grayscale format. An ICC RGB image should still get the colour format, and plain gray should not change.